Mouse-wheel zoom in the logic editor is meant to keep whatever is under the cursor fixed. At any zoom other than 1 the content drifts instead, which makes zooming toward a particular node unreliable. Zooming should keep the point under the pointer in place, and the editor test should check this.

The zoom manipulator converts the mouse position into node-space with WorldToLocal before and after it changes ZoomFactor, which is clamped between 0.4 and 5. It then shifts the node space by centerAfter minus centerBefore, starting from layout rather than the style value. That difference is in node-space units, but the shift is applied to a position in the parent's space, which is scaled by the zoom. The correction therefore only matches when ZoomFactor is 1. The fix is to multiply the difference by the new ZoomFactor, because that is the scale in force when the offset is applied. Scaling by the old factor would be wrong.

The current test only checks the zoom factor after a wheel step at an arbitrary point, so it can't catch the drift. I'll wheel at the debug node's box position and assert that, after zooming to 1/1.5, that node's worldBound.position is still equal to the pointer.